The Player component's field for LeBlanc's Q sigil effect is misspelled as "Lelanc_Q_Effect". The typo leaks into the inspector, the Leblanc_Q bullet, the test scene setup and the skill tests. It sits beside correctly spelled names such as f_Leblanc_Q_Time and LeblancSigil, which makes the code harder to search and read. The field should be spelled "Leblanc" everywhere.

Right now Player declares a public GameObject called Lelanc_Q_Effect. Update toggles it with SetActive based on whether f_Leblanc_Q_Time is still positive, and LeblancSigil switches it on when a mark is applied. Everything around it uses the correct "Leblanc" spelling: the timer, the isCopySkill flag, LeblancSigil and the Leblanc_Q_Hit pools. A search for "Leblanc" therefore misses this one field. I'm renaming the field itself rather than adding a correctly named alias. Two names for one object would invite drift, and nothing here calls for compatibility.

The field is public, so every reference has to change along with it. The Leblanc_Q bullet reads hit.Lelanc_Q_Effect.transform.position when it places hit effects, and the Scene helper assigns the field. The SkillTests assertion checks activeSelf on it. In the Scene helper I'll also fix the effect's object name string so it matches. One edge case is serialized data. Scenes or prefabs that bound the old field name in the inspector would probably lose the reference after the rename, so those assets still need a look. Adding a FormerlySerializedAs attribute is one option if they exist. For tests, the existing LeBlanc Q test already checks that the effect is active and f_Leblanc_Q_Time is positive on every iteration except i == 1. Updating it to the new name and keeping it passing is enough to confirm the behaviour is unchanged.